The JSON writer's state checks throw an InvalidOperationException whose message comes from a localized resource with an opaque name, dj. Other exception sites in the library use similarly meaningless resource names. Nobody reading the code can tell which message is used or whether it fits the error. The wanted outcome is that the invalid-JSON-writer-state errors reference a resource whose name describes the failure. The text users see should not change, and this should match the wider effort to rename these resources.

Right now three guard clauses in the JSON writer check CurrentState against JsonWriteToken values. The first rejects EndWriteProperty, EndWriteArray or StartWriteObject. The second rejects StartWriteProperty or StartWriteArray. The third rejects EndWriteProperty or StartWriteObject. Each builds its message by concatenating LocalizedMessages.dj with the state name, logs it through Logger.LogError, and throws InvalidOperationException. The behaviour is fine; the problem is that dj says nothing about the message. The same kind of rename is happening elsewhere: slicer, sort, decryption, cast and worksheet errors are moving to names like ExceptionSlicerInvalidName and ExceptionRangeEmpty.

I'll point all three sites at ExceptionJsonInvalidState and keep the concatenation, the logging and the exception type as they are. Only the resource key changes. The resource definition and its generated accessor, plus any localized satellite resources, probably need the same rename so the text stays identical across cultures. I also still need to check that nothing else reads dj. A test should drive the writer into each rejected state and assert that an InvalidOperationException is thrown and that its message ends with the state name. Ideally it also asserts that the message text equals what it was before the rename.